In `HealthHittable.Hit`, the third parameter is named `dir`, but the code treats it as the bullet's world position. Anyone reading the code or adding a new bullet type could wrongly pass a direction. The name should match what the value really is.

Today `Hit(BulletColor color, float damage, Vector3 dir)` does nothing once the target is dead. On a live target it may shake the camera, then calls `ParticleManager.Instance().PlayerHit` with the target's position and `transform.position - dir`. That subtraction only gives a sensible hit direction if `dir` is a point in world space: it yields the vector from the bullet to the target. So the value is a position and the name is wrong. One alternative is to have callers pass a true direction and negate it here. That would change behaviour and touch every bullet that calls `Hit`. Renaming the parameter to `bulletPos` fixes the confusion without changing what the code does.

C# does not require an implementation's parameter names to match the interface. Even so, `IHitable` probably still says `dir`, and I should check it so the two read the same. I should also search for call sites that use named arguments. Such calls would break if they bind to this class's old name. A test should confirm behaviour is unchanged: on a live target, `PlayerHit` receives the target position minus the bullet position. Hits on a dead target still produce no effect.